In the back-in-stock subscription client, the method that posts to the subscribe popup endpoint stores and returns the response in a variable called `hasVisitedProductPage`. The name has nothing to do with subscribing and misleads readers. The variable should be named for what it holds, with no change in behavior.

The subscribe method calls `RequestAsync<string>` with `ApiDefaults.SubscribePopupPostEndpoint` formatted with the product id, sends a POST, and deconstructs the result into a status code and a string named `hasVisitedProductPage`. The catch block returns `ApiDefaults.ClientExceptionStatusCode` with `hasVisitedProductPage: null` as a named tuple element. The string is the server's reply to the subscribe request, so the name was probably copied from another method. I'm renaming it to `subscribeResponse` in the deconstruction, the success return, and the tuple element label in the catch.

This sits within a broader cleanup of the API client services, where leftover intermediate variables and unused deconstructions are being dropped. Here the deconstruction is used in the return, so a plain rename is enough. Tuple element names inside a method body don't change the method's signature, so callers are unaffected. I'll still check for compile errors. No new test is needed beyond confirming the success and exception paths still return the same values.